When the score passes the threshold for the last scene panel, the active scene index wraps back around instead of staying on the last panel. The panel-switch branches also overwrite a game state of 3 with 1. Scores past the end should keep the last panel, and state 3 should survive the switch logic.

In Update, the loop starts at the current scene and walks sigleSco. For every threshold the score has reached, it sets scene to i%4, so the last match wins. That modulo assumes exactly four panels. When the index goes past 3, or when SceneObj holds a different count, it wraps back to an earlier panel or points past the array. What is wanted is for the index to stick at the final panel. Clamping with Mathf.Min against SceneObj.Length - 1 does that, and it ties the bound to the real panel count rather than a hard-coded 4.

Separately, the per-panel blocks fall into an else branch that forces gameState to 1 whenever the transition condition is not met. That clobbers state 3, which probably means a finished or paused state that other code sets. I'll guard those else branches so a state of 3 is left alone. A test should feed thresholds such as 0, 100, 300 and 600 and raise the score past the last one. It should check that the final panel stays shown. Then it should set state 3, nudge the score to a threshold, and confirm the state stays 3 after a frame.